On the change-password screen the two error labels are swapped. A mismatch between the new password and its repeat lights the password field's label, and a weak password lights the repeat field's label. Each message should appear under the field it refers to, so users know which entry to fix.

In the failure branch, IsPasswordErrorLabelVisible is set from NewPassword != RepeatNewPassword. IsRepeatPasswordErrorLabelVisible is set from the Regex.IsMatch check against Constants.PasswordRegExpressionFull. StartTimer(5, …) then hides IsPasswordErrorLabelVisible after five seconds. The comment says the mismatch label should clear after the countdown and the pattern label should stay until the next attempt. The timer does hide whatever label the mismatch drives, so that behaviour is correct. Only the two property names are crossed.

I'll swap the assignments. The mismatch then drives IsRepeatPasswordErrorLabelVisible, and the pattern failure drives IsPasswordErrorLabelVisible. The timer callback has to clear IsRepeatPasswordErrorLabelVisible, so the mismatch label still clears and the pattern label still persists. The null-coalescing to string.Empty stays, so Regex.IsMatch never receives null. I'll reword the comment so it names the repeat label and the password label. The bindings in the page markup probably need a look to confirm which label each property drives.

A test should check two cases. A mismatched but valid password shows only the repeat label, and that label goes away after the countdown. A weak password shows the password label, and it is still visible after the timer finishes.